The config event args (created, updated, deleted) use the ConfigDataType enum from the callback listener's generated proxy namespace. The service client that creates, updates and deletes config data needs its own copy of that enum. So one config type exists as two incompatible enums, and values can't flow between sending a change and getting notified of it. There should be a single ConfigDataType shared by both sides.

Right now ConfigDataUpdatedEventArgs stores its ctype field, takes its constructor parameter and exposes its Ctype property as CallbackListeners.ConfigService.ConfigDataType. Its created and deleted siblings do the same. The service client proxy in ServiceClients.ConfigService takes a ConfigDataType in createConfigData, updateConfigData and deleteConfigData. If that proxy and the callback proxy each define the enum, a caller that gets a Ctype from an event can't pass it back to the client without casting. I'm making the ServiceClients.ConfigService enum the one type. The event args point at it by full name. The callback proxy gets a using alias, and its onConfigDataCreated and onConfigDataDeleted message fields and constructors switch over too, with the matching update message probably needing the same. I'm keeping the other option, pointing the client at the callback enum, off the table because the client is the side that originates the data.

After that, the duplicate enum in the callback namespace should probably go. Any handlers or adaptors that name the old type need a look. A test should check that a value from a callback message reaches Ctype unchanged. It should also check that XML deserialization of configType still works with the relocated enum.